When importing KML files or Zeno data models, the layers are queued for reprojection and the sorted insertion into the map, as if they came in a foreign coordinate system. Their import controllers already leave them in the project's coordinate system, so this extra step is unnecessary and risks reprojecting them a second time. Layers of these two formats should go straight into the map. Shapefile-style imports that need reprojection should keep working as they do now.

Today ImportLayers loads every layer of each file through the given ShapeFileImportBase importer. It casts each layer to IFeatureLayer and adds every non-null result to m_featureLayerToProject. The summary says that list feeds a reprojection step and then sorted insertion into the map. ImportKmlFiles and ImportZenoDataModels go through the same path. Their controllers already produce layers in the project's coordinate system, so pushing them through reprojection is wrong, or at best wasted work.

The smallest fix is to let the caller say whether the importer's output is already in the project system. I'll add an optional boolean parameter to ImportLayers that defaults to false, so existing callers, for example whatever ImportAsciiFiles uses, keep their current behaviour without edits. When it is true, each feature layer is handed directly to AppUtilities.InsertLayer with m_app.Map. Otherwise it goes to m_featureLayerToProject as before. Non-feature layers stay ignored either way.

A trade-off is that these layers skip whatever ordering the sorted insertion applies. I still need to check whether InsertLayer places layers sensibly on its own. I could instead ask each importer for its spatial reference and compare it with the map's. That is heavier, though, and the two controllers are known to output the project system.

The KML call gets a short comment explaining why it passes true. A test should import one KML file and one ZDM file and pin down two things: the layers appear in the map, and m_featureLayerToProject stays empty. It should also check that other imports still populate that list.